A magnet placed facing down or up does not work. Its beam aims the wrong way, so a magnet hanging above a cube and facing down never pulls that cube up. Magnets facing up or down should reach and hold objects just as right-facing magnets do. Other magnets in the same update should also keep working when one of them loses its held object.

In the setup, the Down branch sets the rotation to +90 degrees but the target to magnetPosition plus (0, -1). In screen coordinates, where y grows downward, that points the beam up. The Up branch has the same mistake in reverse. So I swap the two offsets, making Down aim at +y and Up at −y, to match their rotations. That alone is not enough. In the update loop, an electric piece in State.Nothing only gets Used(magnetPosition, target, 15, 40) and the rest when direction is Right. Vertical magnets never fire at all. I widen that condition to include Up and Down instead of copying the branch. The target is already a point one unit from the magnet in the beam's direction, so the same calls should work on either axis. Left probably needs the same look later.

There is a second problem in the same loop. When GameObjectHoldedWithMagnet is null, the code resets that piece to Nothing and then returns. That leaves the rest of the magnetElectric entries without their update for the frame. I change it to continue, so only that one entry is skipped. A test should put a Down magnet above the end cube on level 1 and check that the cube reaches the WithMagnet state and rises above its floor position.